Nothing checks that a saved game is wiped only on the first launch under a given engine version. If that check quietly stopped happening, or started firing on every launch, players would lose their resume option or keep incompatible saves. A regression test should guard this behaviour.

The game keeps a resume flag under the key "TCFSJ_HAS_RESUME". On the first launch after an engine version change, the saved game should be cleared, so only the start button shows. On later launches of the same version, the resume and restart buttons should appear and the start button should be hidden. I am not changing that logic; I want a test in the existing test class that pins it down.

I build a Play with launch: false so the flag can be planted before startup. I write it straight through PlayerPrefs.SetString, which is probably not the normal path and likely leaves no matching version marker. After Launch, StartButton must be active, showing the save was cleared. Next I set the flag through Play.Set, which probably writes it the way the game does, and launch again. This time StartButton must be inactive and both ResumeButton and RestartButton active. Covering both launches is what catches a wipe that runs every time as well as one that never runs. I still need to confirm what Play.Set records beyond the key itself.